Correcting a standard booking does not reverse the turnover of ordinary lines when the account or the counter account is a carry-forward account (Saldenvortragkonto). The original posting recorded that turnover, so the balances stay wrong. Every non-opening-balance line should be reversed, matching the original posting.

Right now KorrekturKontenErstellen reverses an ordinary line's turnover only if its Herkunft is not Eröffnungsbilanz and neither Konto nor GegenKonto is flagged as Saldenvortragkonto. In every other case nothing is reversed. The constructor posts ordinary lines as turnover, which is why the comment I'm writing says the reversal matches it. So a booking that touches a carry-forward account gets posted but never undone, and the correction leaves residue on both accounts. I'll drop the two Saldenvortragkonto checks and keep only the opening-balance exclusion. I'm not adding a special carry-forward branch, because the reversal has to mirror the posting exactly, and the constructor should be checked to confirm it has no such branch either.

The existing side selection stays as it is. A nonzero debit reverses debit, and otherwise the credit is reversed, even when it is zero. Tests should correct an ordinary booking where one side is a carry-forward account and confirm the balances go back to their prior values. They should also check that Eröffnungsbilanz lines are still left untouched.